The notch-aware anchors place UI by reading the SafeZone2 component on the root canvas and treat a device as notch-free only when the canvas pixel height equals the device width from ResolutionManager, unless GameDebug.DEBUG_NOTCH is set. That guess is fragile: it parses a string and ties layout to one orientation and to a component that must be mutated and force-refreshed. Top, bottom and centered elements should follow the platform's real safe area, so they sit correctly on any screen with or without a notch.

Today, when the canvas pixel height equals int.Parse(ResolutionManager.GetDeviceWidth()) and DEBUG_NOTCH is off, the static update zeroes SafeZone2's TopLeft, BottomRight and PlacementOffset, updates every registered anchor, and then calls SafeZone2.Instance.ForceUpdateNow(). Each anchor's UpdateSafeZone repeats the same height-equals-width check to decide whether to skip insets. For the top anchor it computes canvas height minus TopLeft.y, and for the bottom anchor it uses BottomRight.y. So both the notch check and the inset values depend on a heuristic and on state kept in a separate component.

I'll make UpdateSafeZone read a Rect from Settings.getSafeArea() and treat the device as notch-free when that rect equals the full screen, (0, 0, Screen.width, Screen.height). The top inset becomes Screen.height minus yMax, and the bottom offset is the rect's y. The sibling SafeZoneAnchor is moving to the same source, so both anchors share one idea of the safe area. With that, the zeroing and the forced refresh in the static update serve no purpose, and I'll drop them. The loop that calls UpdateSafeZone on each instance stays. I could keep SafeZone2 and only fix the check, but then the insets would still come from a component that has to be reset by hand.

One edge case is that the full-screen test is an exact float Rect comparison. It needs a look if Settings.getSafeArea() can return values that are off by a fraction of a pixel. The debug-notch override goes away here, so simulating a notch probably now has to happen inside getSafeArea. Other users of SafeZone2 still need a check. A test should feed a full-screen rect and check that no inset is applied, then feed an inset rect and check the top and bottom positions against yMax and y.